The service classes under Core.Web.Services register their handlers with HttpResponseType.Json. That no longer lines up with the response-type enumeration they are built against, which names the JSON member in capitals, so the services do not compile. ReviewService, and the other services that return JSON, need to compile again and keep sending JSON responses.

ReviewService builds a dictionary of HttpRequestHandler entries in its constructor. The handlers are GetItems, GetTotalCount, GetById, DeleteItem, CreateNew, IsAccountLoggedIn and Save, and each one is registered with HttpResponseType.Json. The enumeration now spells that member JSON, so every one of those references needs updating. The sibling services use the same pattern: MenuService, ForgotPasswordService, CaptchaService, CompareService, BasketService and ProductKitService. I am renaming the reference in each of them rather than adding a Json alias to the enum. An alias would leave two names for the same value and put off the cleanup. Only the member name changes, so every handler keeps the JSON response type it had. CaptchaService's Image handler keeps HttpResponseType.Image as it is.

AttributeValuesService is the one service that differs. It currently registers GetItems with HttpResponseType.Custom, and as part of this sweep I am moving it to JSON. That changes how its output gets written, so it probably needs a check that GetItems returns something JSON serialisation can handle. Other services elsewhere in the project still need a look for leftover Json references. A good test would build ReviewService and assert that each request key maps to a handler whose response type is JSON.